The tutorial setup code, and similar UI code elsewhere, goes through needless `.transform` and `.gameObject` hops on objects that already are that type, for example reading `.transform` off a `RectTransform` before setting `localPosition`. I want these redundant accesses cleaned up so the code reads clearly, with no change in behaviour.

In `TutorialManager`, after the tutorial UI object is reparented under `IngameUIManager`, the code gets its `RectTransform` and then calls `.transform` on it before setting `localPosition` to `Vector2.zero` and `localScale` to `Vector2.one`. A `RectTransform` is already a `Transform`, so `.transform` only returns the same object. I'll set `localPosition` and `localScale` on the `RectTransform` directly. The result is the same, and a reader is no longer left wondering whether a different object is meant. I could cache the `GetComponent<RectTransform>()` result in a local, but I'll keep the edit narrow and leave the two lookups as they are.

The same pattern appears elsewhere and should be cleaned up together. `TutorialFinishMenu` does the same `RectTransform.transform` hop. `IngameUIManager` and `HighScoreViev` call `.gameObject` on fields such as `InGameUI` and `facebookConnect`, which the calls being dropped imply are probably already `GameObject`s. `BuildInConsoleLog` calls `.transform` on `BuildInConsoleContent`, which is probably already a `Transform`, since `SetParent` receives it as an argument. I should confirm each field's declared type before dropping the accessor. A test only needs to check that the tutorial UI still ends up at the zero local position with unit scale.